Shared enum types such as MeasuringUnit, AxisEnum, ErrorState and TypeOfBucketEnum are currently reached through an `Enums` container, and JoystickStruct through a `Structs` container. These types should be referenced directly from the `ZalriVia` namespace instead, across the math helpers, the forms and the read/write classes. The goal is one consistent way to name the shared types throughout the codebase. Runtime behaviour must not change. Unit conversion, axis selection, error forms and bucket wizard numbering should all work exactly as they do now.

In this math file, three kinds of signature name the shared enums through the `Enums` qualifier. GetMeterFromAllMeasuringUnits takes an `Enums.MeasuringUnit`. GetBiggestAxis and GetBiggestVariation return `Enums.AxisEnum`, and GetBiggestVariation also takes one as `ignoreThisAxis`. A later switch on `pitchAxis` matches `Enums.AxisEnum.Y` and `.Z`. These shared types are now to be addressed as `ZalriVia.MeasuringUnit`, `ZalriVia.AxisEnum` and so on. The old qualifier no longer matches how the types should be referenced, so every use has to be requalified together.

I'm only changing the qualification. The logic stays as it is. GetBiggestAxis still uses strict comparisons and falls to Z on ties. The pitch switch still defaults to accX. I could lean on `using` directives or aliases so that `Enums.` keeps resolving. I'd rather not, because that hides the move. An alias would also leave two spellings for the same type. Writing `ZalriVia.` explicitly is what the other files are switching to. That includes the forms creating GeneralErrorForm with `ZalriVia.ErrorState`, the bucket wizard, and the joystick form using `ZalriVia.JoystickStruct`.

Callers of these public methods elsewhere pass the enum values. If they still pass the old `Enums.` form they probably need the same update, and I'll check them as I go. `ZalriVia` is also a namespace (`ZalriVia.ReadWriteClasses`). Inside `TorlaLin` namespaces I still need to confirm that the name resolves to the intended types and not to something nested. The main check is that the project compiles. Beyond that, a test should confirm that GetBiggestAxis returns X, Y and Z for clear winners and Z on ties. It should also confirm that GetMeterFromAllMeasuringUnits treats an unlisted unit as metres.